Several wrapper methods in this client class cast their object input into a named local array and then hand that local straight to the service call: ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and the three EjecutarSQL paths. In the EjecutarSQL retry handlers the cast is repeated under the same local name, with a comment explaining why. The extra locals add noise and make the retry blocks look more involved than they are. I want these methods tidied so the cast appears where it is used. Behaviour, exceptions and returned values must stay exactly as they are now.

Right now each of these wrappers takes an object parameter, casts it to object[] into a local such as objInput, objpArrPrograma or objpDataIN, and uses that local only once as the argument to the com call. GenerarRMT also stores the integer result in InTemp just to return it on the next line. In EjecutarSQL the main try block and both retry catch blocks each declare their own objpDataIN. A comment in the CommunicationException handler justifies that repetition by saying the try block's variables are out of scope there. Nothing reads any of these locals after the call.

None of this is a bug. Each local is a single-use alias, and the duplicated declarations in the handlers are a scoping workaround that needs a comment to explain it. Removing the aliases makes each method's real work (cast, call, copy the out parameter) readable at a glance.

I'm putting the cast inline as the argument: (object[])p_data_in, (object[])pArrPrograma, (object[])pDataIN. Another option would be to hoist one cast above the try in EjecutarSQL and share it across the handlers. I don't want that here. It would move the InvalidCastException outside the try, and the comment in BuscarPathProgramaArreglo says a wrong input type surfaces as a COMException naming InvalidCastException. A cast moved outside the try might no longer reach whatever catch block produces that, so moving it could change how the error is reported. Inlining keeps every cast at the same point of evaluation, inside the same block it was in before. GenerarRMT becomes a direct return of the call result. I keep the objDataOut locals, because they are needed as out arguments before the values are copied into the caller's out parameters.

On edge cases: in ProgramLogin, g_data_in is still assigned before the cast, so the comment that it is cached even if the cast fails stays true. A null input still goes through a reference cast and passes null to the service, as before. The order of the cast, the call and the out-parameter copies does not change in any method. The scope comment in the EjecutarSQL CommunicationException handler has to go, since there is no longer a variable whose scope matters. The comment in the last retry handler, which says it mirrors the communication-failure path, is still accurate.

No other code has to change, because no signatures change. Tests should pin down three things. Passing a non-array input to each method still yields the same exception path as today. EjecutarSQL's result and pDataOUT match on the first attempt and on a retry after a CommunicationException. ProgramLogin still caches g_data_in when its cast throws.